On a 1201 device, the limitator pages show neither the gate value nor the gate duration. With firmware 3.64 and later, the volumetric flow's precision and display unit also cannot be seen or set, because the parameter tree does not list them. The limitator pages should show the gate value with its unit and the gate duration. With PAC type 0, limitators 0–3 take gate A and limitators 4–7 take gate B. The flow's precision and display unit should also be available for each side. Without this, users cannot read or adjust these values from the tool.

The watchlist builder adds each side's conversion type and temperature from the values the device reports. It adds nothing for the flow's precision or display unit, and nothing for a 1201's gate data or PAC type. The tree gives no parameters for any of these, so nothing ever asks the device for them. I add the missing parameters by hand. For precision I use 3384 + b, and for display unit 3386 + b. Both are offset by the side the same way the existing temperature and pressure parameters seem to be. Unless `all` is set, each entry is guarded by `optBits.Precision` and by a volumetric flow existing for that side, so devices without flow get nothing extra. PAC type is added once, at 3388, and only for a 1201 or when `all` is set. The gate value and gate duration are not parameters. They arrive in the process data, so I add them as `HazelnutProcessDataDouble` entries.

I add the gate entries only for device code 1201 with equipment code 9, 11 or 15, which are the configurations that have limitators. I do not add them for every 1201. On the screen side, controls are built only when the process data key for gate A is present. Those controls are placed on limitators 0 to 7, and the display unit gets a combo box with values 0 to 3.

Still to check: the process data handler has to route gates to limitators by PAC type. How PAC types other than 0 map is something I need to confirm. A test should run a 1201 with equipment 15 and gate readings for A and B. It should assert that limitator 0 shows gate A and limitator 4 shows gate B's value and duration, that the unit reads m³, and that limitator 8 has no gate control.